In the component's Write and Read overrides, the local variable holding the JSON for the stored glass combinations is misspelled as "serializezValue". Please fix the typo so the name reads correctly. It matters for readability and searchability, and nothing else should change.

Write serializes the _combinations list with JsonConvert and stores it under the "Combination" key. Read tries to fetch that string, runs EnsureKnownTypes on it, and deserializes it back into a List of GlassCombination. Both methods use a local called serializezValue, which is a plain spelling mistake for serializedValue. I'm renaming it in both places and making no other edits.

Because these are method-local variables, the rename can't reach outside the two methods. The stored key "Combination" stays exactly the same, as do the serializer settings (including ReferenceLoopHandling.Serialize) and the call order in Read. So documents saved before the fix still load, and nothing else has to change. There's no behaviour to test beyond the build succeeding. An existing round-trip check of Write followed by Read, if there is one, should still pass unchanged.